Two comments in the stream-info form's populate code point readers to specific line numbers ("478-479", "472 and 476") for where Thickness, Conductivity and the width properties are first shown. Those numbers no longer match the file, and they go stale on any edit. The comments should point to the earlier controls without line numbers, so they stay correct as the file changes.

While populating the form from _streamInfo, the code calls populateFromFieldValuePair for Thickness and Conductivity a second time, into the unsaturated-zone controls. It does the same for UpstreamWidth and DownstreamWidth, into the "2" width controls. The comments explain why the duplication is intentional, but they anchor that explanation to line numbers. The comment about Thickness and Conductivity sits around line 472 and cites 478-479, which lie below it even though the properties were read earlier. The comment about the widths cites 472 and 476, which fall inside the UZ block and not the first width controls. Hard-coded line references drift with every edit.

I could renumber the references to the current lines, but that only defers the problem. Naming the first set of controls would also work, but "above" is enough because the first populate calls come earlier in the same method. This is a comment-only change, so behavior is unchanged and nothing needs a test. The spatial-reference variable renames in the other file are independent cleanups.